The `ComponentwiseMin` and `ComponentwiseMax` helpers for `Point2D` and `Vector2` do the opposite of what their names say: Min returns the larger component and Max the smaller. The bounding-box code in `GeometryUtil` only gets correct boxes because it calls them "backwards". Anyone who calls these helpers as named gets wrong results. The helpers should behave as their names promise, and every bounding box computed today, rotated or not, with or without margin, must come out exactly the same.

Right now `ComponentwiseMin` keeps a component when it is greater than the other, and `ComponentwiseMax` keeps it when it is smaller. This holds for both the `Point2D` and `Vector2` overloads. The bounding routines in `GeometryUtil` work around this. They fold `upper` through `ComponentwiseMin` and `lower` through `ComponentwiseMax`, and `lower` starts at `double.MaxValue` or `float.MaxValue`. The result is correct, but it reads as a mistake. It also invites a well-meaning "fix" at a call site that would break the boxes. I could leave the helpers alone and just document the inversion, but that keeps a trap for every future caller. So I am correcting the comparisons inside the helpers and, at the same time, swapping every call site so that `upper` uses Max and `lower` uses Min. That covers the rotated branch, the unrotated branch, and both margin variants, and the net output does not change. Any other callers in the project probably rely on the inverted behaviour too, so each one needs a look and most likely the same swap.

The swap does not change how NaN is handled. A comparison against NaN is false, so the helper returns `other`, just as it did before. Empty input still leaves `lower` at its max sentinel. Tests should pin down the helpers directly, for example Min of (1,5) and (3,2) giving (1,2) and Max giving (3,5). They should also check that a bounding box over a known point set has `lower` at the minimum corner and `upper` at the maximum. This should include the rotated path and the margin variants, where the margin is subtracted from `lower`.